The evaluation-factor pricing models (average price, base bid price, price ceiling, deviation schemes and others) sit in the WELRITEC.EvaluationFactorsModels.EvaluationFactors namespace. They should move to WELRITEC.BaseModel.EvaluationFactors so that every consumer, including BidQualification, refers to them in one shared base-model location.

Today this BidQualification file brings in the evaluation-factor classes two ways. One is a plain using of WELRITEC.EvaluationFactorsModels.EvaluationFactors. The other is an alias, EvaluationFactors, that points at the same namespace. The model classes themselves (Ccondition, CdeviateItem and the pricing algorithm classes) are being redeclared under WELRITEC.BaseModel.EvaluationFactors, so the old name stops existing and both directives here would fail to compile. I repoint the plain using and the alias at the new namespace. I keep the alias name unchanged, so qualified references such as EvaluationFactors.X in the body resolve as before without edits.

The using of WELRITEC.EvaluationFactorsModels stays. The RespItemInfo alias stays too, because RespItemInfo remains in EvaluationFactorsModels. The same edit is needed in every other consumer: BidFileBuilder, BidFileDataCheckV2, FillBidFile and the rest. Class names and members are untouched. XML element names should be unaffected, but whether XmlSerializer output depends on the namespace still needs a check. The build is the main test. A round-trip of an existing evaluation-factor XML file would confirm that old data still loads.